The Patrol connector's user-management calls need pinning down against the simulated panel the test suite already connects to. That means sending users and fingerprint templates, listing all users, looking up one user, reading a single template, and deleting a user with its templates. The "two cards" option stores a user's second card under the pin plus a configured offset. That entry must stay out of user lists, and it must be removed when the user is deleted. Without tests, a regression in these paths would silently corrupt or lose access data on real gates.

The existing test class builds connectors through NewConnector, which passes a long positional argument list. Every option except the communication password is hard-coded there, including the boolean that enables two cards and the integer offset that follows it, both fixed at false and 0. The only tests so far exercise connecting and the communication password. Nothing checks the user, template or delete paths, and nothing checks what the connector does when the two-card offset is on.

I want the offset reachable from tests without copying the long constructor call. So I am giving NewConnector an optional numberToAddTwoCards argument that defaults to 0. It turns the flag on whenever the value is positive and passes the value through. Existing callers keep their behaviour. Adding a second factory would only duplicate the argument list, which is already hard to read. The example program should switch to the same option with an offset of 1000 and run through the same sequence, so there is a manual counterpart to the tests.

The shared setup is a SendTwoUsers helper. It creates user 5 with a password, card 900, group 2 and a time window, plus a bare user 6. It adds one template for user 5 on finger 6 and flushes everything with SendInbioInformation. A second helper, AssertFirstUser, fixes the shape of a user row. EnrollNumber and Card are strings, Password is an int parsed from "1234", and HasAccess is a bool. Fingers is a nested DataTable holding exactly one row with an int FingerID, the template text, and a Size equal to the template's length, which is 7 for "TPLDATA". These types matter because callers cast them. A string where an int is expected would only fail at run time in the host application.

There are edge cases to pin. User 6 has no card, password or group. The row for it should carry an empty card, a password of 0 and an empty group, not a DBNull or a parse failure. Looking up a pin that does not exist, such as 8, should still return one row with HasAccess false and not an empty table, because callers probably index the first row. GetEnrollDataStr returns FingerID as a string, unlike the int in the nested Fingers table. I assert that exactly as it is so any change to it is deliberate.

The two-card test is the subtle one. With a second connector using offset 1000, I write a raw user record for pin 1005 with card 901 through InbioData, standing in for user 5's second card. Listing users through that connector must show only 5 and 6. Deleting user 5 through it must also remove 1005. I check that deletion through the plain _device, which has no offset and so would list 1005 if it were still there. That cross-check is the only way to see the hidden record actually go. The second connector has to be disconnected in a finally block so a failing assertion does not leak a connection to the shared fake panel.

Last, a plain delete test confirms that DeleteEnrollData(5, 10) leaves only user 6 and that reading user 5's template afterwards returns no rows. Templates must go with the user, not linger as orphans on the panel.